The eBay wizard pages, such as the item-details page and the PayPal download page, fetch their control names, label text, and page title, name and description through two separate string helper calls: one for "names" and one for display strings, both given a key and `resourceOffset`. We want every one of these lookups to go through one shared resource lookup, so these pages resolve strings the same way everywhere. The pages should still show the same text and behave the same. What matters is one consistent path that is easier to keep correct across the wizard pages.

In the layout setup of `EbayItemDetailsPage`, each control gets its `Name` from `StringHelper.GetResourceName` and its `Text` from `StringHelper.GetResourceString`, both with a key like "Text.label2" and the page's `resourceOffset`. The page's own `Description`, `Name` and `Title` use the same two calls with "PageDescription", "PageName" and "PageTitle". The PayPal page follows the same pattern for `label1`, `label2`, `checkDownloadPayPal`, `groupBox` and `payPAccountControl`. Having two entry points for what is the same keyed lookup splits the logic. I plan to route everything through `ResourceLookup.GetString(key, resourceOffset)` in both files at once so no page is left on the old calls.

The catch is that `Name` assignments currently go through `GetResourceName`, and I need to check what that returns compared with `GetResourceString`. If it returned something other than the resource's string value, control and page `Name` values will change. Anything that finds controls or pages by `Name` could then break, such as wizard navigation, `AddNextPageCommitted` wiring or `Controls.Find`-style lookups. I'll search for uses of these names before switching. Keys and offsets stay exactly as they are. `checkDownloadItemDetails` on the item-details page reads the "Text.checkDownloadPayPal" key, which looks odd and deserves a separate look. I am not changing keys here.

Once both pages are moved, I'll check whether any other callers of the old `StringHelper` methods remain before deciding what to do with them. A test should build each page with a known `resourceOffset` and confirm that `Title`, `Description` and the label and checkbox `Text` values match the expected resource strings. It should also pin the resulting `Name` values so that any shift caused by dropping `GetResourceName` shows up right away.